When K/B values or real-time samples from two or more devices are queued within the same second, they are uploaded together in one request. That request carries the task id of whichever device's item comes first. As a result, the other devices' data lands under the wrong calibration task. Each device's data should be posted under its own task id, even when several devices report at once.

Both upload threads gather everything queued since the last pass and hand it to the upload routine in one go. KBValue_Upload builds the task key from listOutPutData[0].ZwjIP and Devid. RTData_Upload does the same with IP and Dev. Their comments admit that the batch is assumed to come from a single device, and nothing enforces that. With two devices queued in one second, the second device's values go out under the first device's task_id. I could make the upload routines split the list themselves, but they clear the list they are given and, for K/B, keep what failed for the next pass. So the simpler fix is to split in the callers. In the K/B loop I group copyKBValue by "ZwjIP_Devid" and call KBValue_Upload once per group. Then I rebuild copyKBValue from whatever each group still holds, so retained items survive to the next pass. In the RT loop I group listInPutData by "IP_Dev", pass each group with dicSeqId by ref, and clear listInPutData afterwards, because the groups are copies. Both files need System.Linq. The comments on the two routines should now say they receive one device at a time.

The test should queue one K/B value and one sample for each of devices 1 and 2, each device with its own task id, 901 and 902. It then runs both threads and waits for two sample_kb posts and two sample posts. For each endpoint it asserts that exactly one body carries task_id 901 and exactly one carries 902.